Layer removal and replacement handling refers to list-change kinds under names that don't match the ones the rest of the project switches to in MainClassLibrary's ListChangedType. It should use those same names, so that deleting or replacing the current layer still falls back to the default layer.

In LayerDictionary.OnListChanged, the base handler runs first and then the code switches on e.ListChangedType. If the removed items include CadPanel.CurrentLayer, or if the old replaced item is the current layer, CurrentLayer is reset to DefaultItem. The cases are written as ItemsRemoved and ItemReplaced. The other list-change consumers, such as EntityList, ReferenceDictionary, TextStyleDictionary and the block and viewport editors, all move to AddItems, RemoveItems or ReplaceItem. I'm aligning this file with them. Otherwise it probably won't compile, or it won't match the right enum member.

The logic itself stays the same; only the two case labels change. There is no AddItems branch here, and I don't need one, because adding a layer can't invalidate the current one. The enum is unqualified in this file while e is MainClassLibrary.ListChangedEventArgs. I should check that the name resolves to MainClassLibrary.ListChangedType and not to System.ComponentModel's enum of the same name. ReferenceDictionary's older labels (ItemAdded, ItemDeleted) look like that other enum's names. A test should pin down two things. Removing the current layer leaves CurrentLayer equal to DefaultItem. Replacing the current layer does the same, while replacing some other layer leaves CurrentLayer unchanged.